When several synchronised cameras save their recorded range to the project, each camera currently writes its own independent footage named "name_serial". The project ends up with loose, unrelated footages that have to be matched up by hand, and nothing records that they belong to one event or how their triggers line up. Saving from a sync group should instead produce a single grouped entry in the project. It should hold one footage per camera and be aligned at the cameras' triggers. A name already in the project should be refused with the tab's usual message. A group of only one camera should still save an ordinary footage.

Right now `SyncGroupFootageSave(name, description)` walks `SyncGroupTabs()` and calls `tab.SaveFootageToProject(name + "_" + tab.Serial(), description)` on each tab, then refreshes the explorer. Each tab creates its own footage with its own file name. There is no shared container, no overall trigger position or length, and no single name check. One tab can succeed while another fails, leaving half a set behind. The event handler also drops `sender`, so there is no tab to report a failure on.

I want the project's footage group to own the per-camera footages. So I create the group with `m_project.CreateFootageGroup(name, tabs.Count)` and have each tab write its range straight into `group[index]` through `FootageSave`. That method is private on the camera tab today, so it has to become internal. It also builds its file with `project.CreateFootageFileName(name)`. For a group member the footage already carries its file, so `FootageSave` should take it from `footage.SequenceFile()`, and `Footage` needs that accessor. While the tabs save, I track the largest trigger position and the largest count of images after the trigger, and set the group's trigger to the first and its length to their sum, so every member lines up on its trigger. If any member fails, I stop, delete the group by name, save the project, and report through `sender.FootageSaveFailed(name)`.

There are several edge cases. With fewer than two tabs I fall back to the sender's normal `SaveFootageToProject`. If there is no project, or `FootageExist(name)` is true, a real group is refused with the failure message. The single-tab path probably still needs a look to make sure its own failure handling doesn't report twice. I make the method internal and return a bool so a test can drive it. The test records on two synced cameras, sets in at 2 and out at 5, and saves as "Both". After reloading, it should find exactly one footage group named "Both" with two members. Each member should have four images, the description "pair", and a first image equal to frame 2 of that camera's recording.